This file in the QUAREREX namespace still imports Microsoft.Practices.Unity, but the project's dependency injection now comes from the newer Unity package (namespace "Unity"). The new xUnit tests for the MIP/HPT and OIP logs resolve types through that container. The file has to build against the current Unity package, and its references to the Fennoro.Log hydrostatic, dissipation and graph types have to resolve, so the project and its tests compile again.

The file imports Microsoft.Practices.Unity, the old namespace of the Unity container. The newer Unity package puts IUnityContainer and its extension methods under plain "Unity", and the new tests already use that namespace. So I change the import to "Unity". The attributes and Resolve calls in this file should then work as before, though I still need to check that nothing here uses an API the newer package dropped or renamed.

The file also refers to Fennoro.Log types by long, unreadable names: IHydrostaticSource, IHydrostaticData, IDissipationLog and SwlPoint from Fennoro.Log.Data, and IParentLogGraph, DissipationLogGraph, IHydrostaticChartStore and IStaticPressureOverlayGraph from Fennoro.Log.Graph. I could rename every use to the real type name, but that would touch much of the file. Instead I add one using alias per type, which makes each long name point at the real type and leaves the body alone. Fennoro.Log.Graph is already imported, so each alias has to map to the exact type. Otherwise a long name could clash or resolve ambiguously. No test targets this import change directly. The real check is that the project builds and the new MIP/OIP tests resolve logs and graphs from the container and pass.